Localization lookups are inconsistent across the codebase. Depending on the file, a translated string is fetched through `Localizer.GetString`, `Localizer.Translate` or `Localizer.Get`, always with the same arguments: a key, `0` and `false`. That makes it hard to search for every localized string, hard to reason about which entry point is canonical, and error-prone for anyone adding new UI text. I want every call site, including the Markdown exporter's progress, cancellation and failure messages, to go through one agreed localization lookup, with no change in what the user sees.

In `MarkdownExporter`, the export routine sets several user-facing strings. There is a progress status before the QuickChat brain is built and another before the search document is created. There are cancellation messages returned through `ExportDataResponse.FromFailure` at three `ct.IsCancellationRequested` checks; after the outlines are written, that check also deletes the output directory. Finally, the catch block builds a failure message from a localized prefix, a decoded separator and `ex.Message`. Every one of these calls goes through `Localizer.GetString(key, 0, false)`, with the key produced by `DecodeString`.

The problem is not in this file's logic. The localizer is reached through three different names across the project. The export preview dialog uses `GetString`. The desktop export dialog uses `Translate`. The brain settings dialog uses `Get`. All of them take the same three-argument shape. The project is settling on `GetText` as the single entry point, so this file has to follow or it stops compiling once the older names go away.

I could leave `GetString` in place and have it forward to the new name. That keeps the old spellings alive, though, and the whole point is one name to grep for. Changing the identifier while keeping each call's arguments identical is the least risky option. The encoded key strings, the `0` and the `false` all stay byte-for-byte as they are. I will not touch `DecodeString` either. The only difference is which member name on `Localizer` gets invoked.

There are a few things to be careful about. The catch block concatenates the localized text with a decoded suffix and `ex.Message`, and only the lookup name should move there, not the concatenation. The `_logger.LogCritical` call uses `DecodeString` directly, without the localizer, so it stays as it is. The cancellation path that calls `Directory.Delete(outputDirectory, true)` before returning is unchanged in order and behavior. Progress percentages of 2 and 4 and `ExportFileNumber.One`/`Two` remain unchanged.

Beyond this file, the other dialogs need the same treatment. That covers the `_title`, tooltip, zoom text and checkbox labels in the preview dialog. It covers the title, font-size text and option labels in the desktop dialog, and the notification and ask-dialog strings in the settings dialog. Other unshown call sites probably exist too. I should search the whole solution for `GetString(`, `Translate(` and `Get(` on `Localizer` so none are missed. I also still need to check that `GetText` really has the `(string, int, bool)` signature and returns the same result the old methods did.

For testing, the key point is that the exporter's visible text does not change. A test could cancel the token at each checkpoint and assert that the returned failure message matches what the localizer yields for that key. Another test could force an exception inside the export and check that the message is the localized prefix plus the separator plus the exception message. Progress reports should still carry the same localized status text at 2 and 4 percent. A build with the old method names removed from `Localizer` would show that no stale call sites are left.